ScenarioConstructor contains several local variables that are declared on one line, then set to a throwaway value with default(int) or null, then assigned their real value on the next line. This happens for the lane value in the obstacle and row helpers, the bonus and star objects, and the ring score. The pattern clutters the code and suggests the early value matters when it does not. The goal is plain declare-and-initialize code with exactly the same behaviour. It is part of a wider tidy-up of the game scripts.

In ScenarioConstructor, retornDiferentFila declares valor, sets it to default(int), and only then assigns (int) Mathf.Floor(Random.Range(-1, 2)). The bonus and estrella GameObjects start as null and are assigned from Object.Instantiate on the next line. In the ring loop, punts gets default(int) before 3213 - 200 * i. None of these first values is ever read, so each variable can be initialized where it is declared. The cleanup in ControlHero, nyapaCollisions, pointsGestor and gestorFinalPoints follows the same idea.

The method with boolObs is different. valor is declared before the if and assigned inside the branch. There I only remove the redundant default(int) and keep the declaration outside, because valor is probably also assigned in the other branch and used after it. C# definite assignment will still pass as long as every path assigns valor. The compiler will flag it if one does not, so a successful build is the check. The anella variable in the ring loop stays initialized to null because it is assigned in one of two branches, and I leave it alone.

Behaviour must not change. The Random.Range calls, the casts, the lane math and the position offsets all stay as they are. A test would compare generated lanes, bonus and star positions at posY + 0.7f, and ring scores of 3213 - 200 * i before and after the cleanup. The simplest check is that the project compiles and a play session generates the same kinds of scenario pieces.